The battle item-use state class has dead code: a local timer in the coroutine that waits for the item-use animation events is counted up every frame but never read, and three item coroutines each fetch the Igras array into a local they never use. This clutters the code, triggers unused-variable warnings, and makes readers think a timeout exists. Clean it up without changing how item use behaves.

In CoUseAnimEventCheck, curTime starts at zero and gains Time.deltaTime each loop pass. Nothing reads it. The loop exits only when both players' Igras either have no ItemTableInfo or have received their use-anim event flag. So the timer suggests a timeout that does not exist. Drop it rather than turn it into a real timeout. Adding a cutoff would change behaviour and needs its own design: what happens to an item whose animation event never fires? That is out of scope for a cleanup. In the same way, CoRocky, CoUseHp and CoUseOtherItem each start by copying BattleManager.Instance.Igrases into a local igrases. Each then loops from ePlayerType._1 up to Max and calls GetIgras(type), so the array local is never touched.

Reading the Igrases property probably has no side effects, so deleting those locals should be inert, but I still need to check its getter. This fits the same cleanup in BattleManager, where an odd for-loop becomes a while loop and a stray counter becomes a loop index. No other callers need changes since only locals go away. The waiting condition, the per-player loops and the order of coroutines must stay exactly as they are. There is no new behaviour to test. A quick battle where one player, then both players, use an item should confirm the state still waits for the animation events and then moves on as before, and the compiler warnings for these locals should be gone.